After the player leaves the trip, either by teleporting out or by falling and being caught, the compass keeps showing the random trip compass instead of the normal one. Also, closing the pause menu during a trip loses the slowed trip time scale. Both should restore correctly.

Right now the exits in teleportToTrip and fallCatch stop the compass animation, but then switch compassCanvasMain off and compassCanvasRandom on. That is backwards, so the player leaves the trip still holding the scrambled compass. I'll swap the two SetActive calls in both places. The scene is also meant to save compassCanvasRandom switched off, like the other objects the scripts turn on later, so it belongs in the hiddenAtStart list next to the trip cameras. The tests that cover both exits should then assert that compassCanvasMain is on and compassCanvasRandom is off.

In PauseMenu, closing a menu calls DeactivateMenu and then DeactivateInventory. From the symptom, the inventory close probably resets the time scale and wipes out the trip value that DeactivateMenu sets. Calling DeactivateInventory first and DeactivateMenu last keeps the trip scale. A test should set isTrip, press Escape twice, and check that Time.timeScale is 0.3.